The local player count of four is written as a bare literal in many places: the pickup recharge timers, the menu player buttons, the name fields, the teams dialog and the stored names and teams. Changing how many local players are supported today means hunting down every copy. The limit should live in one place so all of these stay in step.

In Pickup, `recharger` is a float array of length 4 holding each player's remaining recharge time. The update loop walks indices 0 to 3, counts each positive timer down by `Time.deltaTime`, and treats index 0 specially when its timer reaches zero. The 4 matches the menu's player buttons and the static player name and team arrays, but nothing ties them together. If the menu ever allowed a fifth local player, this pickup would index past its array or quietly ignore that player.

I'm sizing both the array and the loop bound from `Options.maxLocalPlayers`, which the menu and scene-building code use as well. An alternative is to loop over `recharger.Length`, which removes the risk of loop and array disagreeing. Using the shared constant keeps the intent readable and matches the other sites. The index-0 special case stays as it is.

Other places with a literal 4 for players probably still need a look. A check should confirm every player slot counts down and re-enables independently.